The vehicle/train code in the RenviRen.Vehicles namespace carries explicit casts that are redundant because the conversions are already implicit. They add noise and trigger analyzer warnings. Remove them without changing any behaviour, so the code is easier to read and builds clean.

Three spots cast where C# already converts implicitly. The track-scanning loop adds temp[i].Length to distanceFromFront with a (double) cast. The shunting-call logic casts the result of RandomProvider.Next(30) to double before passing it to TimeOut.AddSeconds. The character parser casts each char to int when assigning charCode. Each is a widening conversion: char to int, int to double, and probably Length is an int or float going to double. Dropping the casts therefore leaves the compiled semantics unchanged, and the analyzer warnings about redundant casts go away.

I need to confirm that Length is not a decimal or long-with-overload oddity. If it were decimal, the cast would be required. The compiler will tell me. The same goes for AddSeconds: it takes a double, so the int argument converts implicitly.

Nothing else needs changing. Existing tests for distance accumulation, the shunting timing and the parsing of digit and 'F' characters should keep passing without adjustment.